Right now, the prefab description the game uses for art bundles can give an array field only as an item count. The loader then looks up children named after the field plus an index (for example "Slot0", "Slot1"). Art whose children carry other names cannot be wired up without renaming them. The description should also accept an explicit comma-separated list of child names for an array, with the count form still supported.

Today, when the loader fills an array field on the script, it reads the array's size with arrays.GetInt(item.Key). It creates an array of the field's element type and, for each index, finds the placeholder child named item.Key + i. That child is stored directly if the element type is GameObject; otherwise its component of that type is stored. Names are therefore fixed by convention, and that is the limitation. I want the JSON value to be either a number or a string of names. I'll read it with GetInt(item.Key, -1), on the assumption that this overload returns the default when the value isn't an integer; that still needs checking in MTJSONObject. When the result is negative, I'll read the string and split it on commas. The array length comes from the names, and each lookup uses names[i].

I'm not adding a separate key for names, because one key per field keeps the description compact, and existing count entries keep working. Split does not trim, so names must not have spaces around the commas. A missing child still throws, as it does now. I'll also update the comment on _prefabs. A test should pin down both forms: the count form still resolves field0..fieldN-1, and a name list fills the array in list order.